The flat chart preview helper in CoaNumberingEngine uses an unclear local name, `width2`, for the leaf padding width. It also stores the sample array in a temporary only to return it right away. Tidy this so the code reads clearly, with the preview output unchanged.

Right now the preview method takes Math.Max(1, policy.EffectiveMinLeafWidth) as `width2`. It builds a four-entry array: "1", "11", "1101" padded to at least four characters, and then either "11100101" when EnforceNatural8Digits is set or "110101" padded to Math.Max(width2 + 2, 6). It puts that array in `chart` and returns it. The name `width2` says nothing about what the value is, and a reader could take it for a second-level width. It is actually the minimum leaf width. The `chart` variable does nothing.

I'm renaming the value to `leafWidth` and returning the array directly. This is a rename and inline only, so the padding arithmetic, the entry order and the EnforceNatural8Digits branch all stay exactly as they are. I'm not reworking the sample itself, because the comment says it is a fixed four-entry preview whatever the depth. Any existing test of the preview output should pass unchanged. If one is missing, a test worth pinning is the padded entries for a small and a large EffectiveMinLeafWidth, with the natural-8-digit flag both on and off.